The main window still depends on the old WeifenLuo docking namespace, which no longer matches the docking library the rest of the form now uses. Separately, the path combo box next to the browse button does nothing when its list is opened. Its drop-down should respond like the other controls of that panel.

The form's other partial pieces are written against WeifenLuo.WinFormsUI.Docking, and mainGUI derives from DockContent there. This file still imports the older WeifenLuo.WinFormsUI namespace, so the partial class probably fails to resolve DockContent, or resolves it inconsistently, once the library is updated. Switching the using directive is the smallest fix. The rest of the file doesn't otherwise refer to that namespace by name.

For the combo box, the designer file says events that the init*Panel methods wire are not wired in InitializeComponent. So I hook comboBox1.DropDown right beside browseBtn.Click in the same setup block rather than in the designer. That keeps all wiring for this panel in one place. The comboBox1_DropDown handler still needs to exist in a partial file, and I need to check it isn't subscribed twice elsewhere. A test should build the form and confirm that opening the drop-down fires the handler exactly once.